When CSS rules are merged into the class or element tables, the merge loop looks up the same selector entry in the dictionary once per property. This is wasted work, and it also makes the code harder to read. Each selector's rule set should be found or created once, then filled with the properties, and the merged result should stay exactly the same.

Right now, for each selector, the code picks either the Classes or the Elements table depending on whether the selector starts with ".". It strips the dot to get Name. It then checks ContainsKey, creates an empty property dictionary if the name is missing, and writes every property through Rules[Name][Property.Key]. That means one hash lookup per property on top of the ContainsKey check and the possible insert. I want one TryGetValue that either finds the existing inner dictionary or creates it, stores it and keeps the reference in a local, Merged. The loop then writes straight into Merged.

Later properties must still overwrite earlier ones for the same key, and rules for a selector seen more than once must still add to the same inner dictionary rather than replace it. Both stay true because Merged is the stored reference. The tests should check three things: a repeated selector merges its properties, a property declared twice takes the last value, and a class and an element with the same bare name stay separate.